The bullet mover script, like several other MonoBehaviour scripts, reaches its own transform and game object through an unnecessary `base.` qualifier. This is noisy and inconsistent with normal Unity style. It should read the idiomatic way, with behaviour unchanged.

In player_bullet_mover, the start-up code faces the bullet with `base.transform.LookAt(target)`. `Update` compares `base.transform.position` with `target`, and it steps the bullet with `Vector3.MoveTowards` at 300f times `Time.deltaTime`, reading and writing `base.transform.position`. None of these classes overrides or hides `transform` or `gameObject`, so the `base.` prefix resolves to the same inherited members and adds nothing. It only makes the scripts look odd and uneven next to one another. The fix is to drop the qualifier and keep every expression otherwise identical: the same target, the same speed, the same arrival check and the same `Destroy(gameObject)` calls. A broader refactor, such as caching the transform in a field, is out of scope.

The same cleanup belongs in the sibling scripts for consistency: enemy_movement1, humvee_controller, GameManager, health_bar_controller and on_barrel_explode. Those files use `base.GetComponent`, `base.gameObject` and `base.transform` in the same way. In each one I need to confirm that no local member named `transform` or `gameObject` could capture the unqualified name. A quick play test should show bullets still flying to their target at the same speed and being destroyed on arrival, with the other objects behaving as before.